Notifications sent by the board itself have no sender, yet after the list redraws, such a row can show another member's name left over from a recycled view. Tapping that name may open that member's profile. A senderless row should show no member name and open no profile.

In BindMemberFields, a null memberHeader only binds the placeholder photo through userImageView.BindPhoto. The name text view keeps whatever text it held before, and probably so does the Resource.Id.MemberIdTagId tag on both views. Rows are recycled, so after "Mark All As Read" redraws the list, a senderless notification can land on a view that last showed a real poster. It then displays that poster's name and still carries their member id, which the tap handler probably uses to open a profile. Resetting the photo alone is not enough. When there is no header, I also clear the id tag on the image view. When userNameTextView is not null, since callers may pass none, I empty its text and clear its tag too.

I should still check that the click handler ignores a null tag and does nothing, rather than crashing. A test should post a notification with no sender and open the list. It should then mark everything read so the rows redraw, assert that the poster name is empty on that row, and check that tapping the name keeps NotificationsActivity open without a crash.